When a minion icon's project fails to load, the caller is never told, so anything waiting on it stays stuck in a loading state. The hero and minion asset loaders have the same problem. Every load attempt should report back whatever its outcome, so that things waiting on it, such as a PvP start waiting for the opponent's heroes and minions, can move on.

In MinionIconManager.MinionLoaded, m_loadStatus is set and m_loadedDelegate is invoked only inside the kLoaded branch. Any other status skips the callback, and loadData.Clear() then runs. The caller is never notified and never sees the failure status. The caller probably keeps a loading flag that it clears in that delegate, so the flag stays set forever. I'll store the status unconditionally before the branch, keep m_project and m_characterData assignment inside it, and move the delegate call after it so it always fires before Clear(). Callers can then read m_loadStatus to tell failure from success. Because m_characterData is not assigned on failure, callers must check the status before using it. I still need to check that every existing delegate copes with that.

MinionAssetManager.MinionLoaded and HeroAssetManager.HeroLoaded have the same pattern and need the same fix. A test should create a hero item and a minion item with an invalid definition ID, such as -1, and assert that m_loading is false afterwards.